The debug menu test reaches into the spawned debug menu for its user-id label and checks that it reads "user_id : " plus the current gacha user id. This ties the test to one child object and its exact text, which is not what the test is about, so it breaks whenever that label is renamed, moved or dropped. The test should keep covering what the menu does (pausing time, toggling rows, clearing every stage, hiding the HUD) without depending on the user-id label at all.

Right now the test helper RunMenu presses a row, spawns a DevelopSystem with the stage data, hides its "_UI" child, finds "_TextUserID", grabs its Text component and hands it back through an out parameter, then opens the menu and lifts the finger. Only the first call in the test uses that out value, to assert the label text. The other two calls throw it away with out _. So the one thing tying the helper to the label is that single assertion, and the helper has to pull in UnityEngine.UI just for the Text type.

I want the test to stop leaning on the label. The cleanest way is to drop the out parameter from RunMenu entirely rather than keep it and just not assert on it. Keeping it would still fail if "_TextUserID" disappears, because Find would return null and GetComponent would throw before the menu even opens. With the parameter gone, every call site becomes RunMenu(row). The "user_id" assertion goes, and so does the using for UnityEngine.UI, since nothing else in the file seems to need Text. I should still check that no other test calls RunMenu with the old signature.

Everything else about the test should stay as it is. The menu should still remove itself after its frame. Time.timeScale should still be 0. StageAllClear should switch on and release and clear every stage in order. HudOff should set its value to 1 and hide the HUD, and a second StageAllClear run should switch it off again. Those are the behaviours the test should keep pinning.